Removing a MOS object whose ID needs escaping does not work. After the worker's pass, FindObject and GetAllObjects still return it, because removal uses the escaped ID as a key and the in-memory lookups are keyed by the raw objID. QueuePath has a related bug: it builds the file path from the raw ID, so it can miss the file on disk. The lookups are also read and written from both callers and the worker thread with no coordination. AddObject fails if the repository folder does not exist yet. Removal should reliably clear memory and delete the correct file.

The store keeps two dictionaries, _memoryLookup and _hardDiskLookup. AddObject fills both with mosObject.objID as the key and writes the file at ResolveFilePath(Obj_Id_Escaped). RemoveObject currently puts Obj_Id_Escaped into the queue. The worker then passes that value to ResolveFilePath, which is right for the file, and also to Remove on both dictionaries, which is wrong. For any ID where escaping changes the string, the dictionary entries are never removed. The doc comment says FindObject returns the object only until the next pass, but it actually returns it forever. QueuePath has the opposite problem. It receives a raw objID, removes by it correctly, then resolves the path from the raw ID, so the escaped file on disk is left behind.

One key cannot serve both purposes, so the queue should carry objID, which matches the dictionaries. The file path should come from the object's own Obj_Id_Escaped. I could try to rebuild the escaped form from the raw ID, but the escaping logic belongs to mosObj, and copying it here invites drift. A better approach is to look up the mosObj while removing it and derive the path from that object. I'll put this in one private helper used by both the worker loop and QueuePath. The helper checks _memoryLookup first, falls back to _hardDiskLookup, removes the key from both, and returns whatever it found. When nothing is found, the caller falls back to resolving the path from the raw key. That is the best available guess, and the file may remain if escaping would have changed the name. I also need to move the path resolution in the worker so it runs after the lookup, not before.

Thread safety is the second problem. The worker calls SyncDiskAndMemory, which enumerates one dictionary while adding to the other. Callers meanwhile run AddObject, FindObject and GetAllObjects on their own threads. A plain Dictionary gives no protection here: enumeration can throw, and a concurrent write can corrupt internal state. There is already a _queueSync for the removal queue. I'll add a separate lock object for the lookups rather than reuse that one, so enqueueing never waits on a dictionary pass. Every read and write of the two dictionaries goes under that lock. This covers AddObject's assignments, FindObject's TryGetValue, GetAllObjects' snapshot, both loops in SyncDiskAndMemory and the new take-and-remove helper. The file writes in AddObject stay outside the lock so disk I/O does not block lookups.

The loop that re-adds every object currently builds its snapshot without a lock. It needs to take the snapshot under the lock and then call AddObject for each item outside it. AddObject takes the same lock itself, and although C# monitors are reentrant, holding the lock across file writes would be wasteful.

AddObject should also create RepositoryPath before writing. Directory.CreateDirectory does nothing when the folder already exists, so calling it every time costs little, and it removes the failure on a fresh install. The RemoveObject doc comment has to change to say the queued key is objID.

Tests should add an object whose ID changes under escaping, remove it, and let the worker run. After that, FindObject should return null, GetAllObjects should not contain it, and the escaped file should be gone. A second test should do the same through QueuePath with the raw ID. A third should call AddObject with a repository directory that does not exist. A stress test could run AddObject and FindObject in parallel while the worker syncs, and check that nothing throws.